In the tutorial dungeon, a shut door only blocks a one-unit square, so the hero can slip past it at the edges of its doorway and reach the stairs before the mentor's step is done. Shut doors should fill their whole doorway and stop the hero, and a test should show this.

Today Door in DungeonTutorial gives the Closed child a BoxCollider2D of size Vector2.one, whatever the doorway is. The doorways are wider than that, so a shut door leaves gaps around it. The first door sits at (31, 15), which means during MoveToMe the hero can go around it toward the stairs. I'll add a size parameter to Door and pass each door's own doorway shape. Most doors are 1 by 3; door3 at (51, 31) spans the other way, 3 by 1. Scaling the sprite or changing every door to one fixed size wouldn't handle that orientation. I'll also update the doc comment so it says a shut door fills its doorway.

In StartMenuTests I'll pin down the first door while the tutorial state is MoveToMe. The hero walks along the south side of the hall to (22.5, 10), keeping clear of the mentor's trigger at (28, 15.5). From there he goes east to (30, 10), then up to (30, 14), and holds D. His x should stay between 29.7 and 30.3, so he is stopped right at the door instead of sliding past it.